The avatar animation frame time is tied to the marquee pause constant, SCROLL_PAUSE. Anyone who changes the marquee pause silently changes how fast the avatar animates. The two timings should be independent, so that each can be tuned without affecting the other.

Right now the avatar update advances a frame when timeSinceLastFrame exceeds SCROLL_PAUSE / FPS. It then subtracts that same amount, so leftover time carries over. SCROLL_PAUSE means "marquee pause in seconds", and its doc comment even warns that it also sets the avatar frame time. That shared use is the coupling I want gone. The avatar simply needs its own value, 2.0 / FPS, written directly in both the comparison and the subtraction. I keep the subtract-not-zero behaviour and the currentFrame wraparound exactly as they are. The doc comment on SCROLL_PAUSE then drops the avatar sentence. The existing comment above the check already explains 2 / 12 seconds, so the literal stays readable.

The current frame timing must stay the same, since 2.0 equals SCROLL_PAUSE's current value. A test could change SCROLL_PAUSE and check that the avatar frame rate is unaffected. The same habit of borrowing constants for unrelated numbers appears elsewhere. Stick thresholds use WAVE_SPEED, score text x-offsets use SCROLL_CONSTANT, and a comment calls the digit step MAX_CLOVERS. Those get the same treatment alongside this.